Tests that drive the Dropbox key dialog leave the Dropbox app key and secret saved in the test run's config file. Later tests then start from whatever an earlier test stored. Tests need a way to return those two settings to empty, so that each test starts from a known "not configured" state.

The key dialog now writes DropboxAppKey and DropboxAppSecret into the exe configuration file, and AuthenticateWithOAuthAsync reads them back from that file rather than from the cached ConfigurationManager.AppSettings. The values therefore persist across tests within a run. A screen test that expects the "not configured" path would see keys left behind by an earlier test. The test helpers class already has folder and wait helpers, so a static helper there fits.

The comment I'm writing says Mono saves no removal, so removing the entries may not stick. Instead I open the exe configuration and set each existing entry's Value to an empty string. The service treats an empty string as missing via string.IsNullOrEmpty. Entries that don't exist are skipped, not created. Then I save with ConfigurationSaveMode.Modified. A test should confirm that after clearing, authentication reports the keys as not configured.